Buying a creature with the buy-max button does not create it the way other coin purchases seem to. It should spawn with the same handling that a bought creature gets elsewhere. The progress bar shown when even one creature is unaffordable should also reliably compute the coins-to-price ratio as a float.

When the best affordable creature can be paid for, BuyMaxCreatureButton deducts the coins, updates the statistics and attentions, reports to Analitics, then calls GameController.Instance.CreateCat with only the id and a random position from CatsLifeZone.GetRandomVector2. GameController.CreateCat probably takes a third argument that marks a creature as just bought. The two-argument call leaves it at its default, so buy-max purchases probably miss whatever that flag triggers. That may matter during the tutorial, where the player is asked to press this button. I will pass true here. I still need to check what the flag does and that the other purchase paths pass the same value, so this button matches them.

When no creature is affordable, PriceFill.fillAmount is set from Coins divided by bestPrice cast to float. I will cast Coins to float explicitly as well. The division then happens in float whatever numeric type Coins turns out to be, and Mathf.Clamp01 gets a float. A test should check that a buy-max purchase creates the creature with the flag set. It should also check that the fill stays between 0 and 1 for coin amounts below and above the price.